The Catmull-Clark subdivision code in the SubD geometry namespace still talks to the surface model through member names that the current ClayooSurface in Clayoo.Kernel.Geometry.BaseGeometry no longer offers. Because the older kernel also declares a ClayooSurface in Clayoo.Kernel, the bare name is ambiguous in this namespace. As a result the subdivider no longer lines up with the surface model that the rest of the tools use. It needs to build against that current surface model and produce the same subdivided result as before: the same vertex layout, the same crease and boundary handling, and the same mapping from child faces to root faces.

Right now CatmullClark reads its input surface through calls like Faces.FacesEdge(i), Edges.FirstEdgeIndex(a, b) and Edges.Center(e). It builds the next level with Vertices.Add(list) and Faces.AddFaceFromList(face). The current ClayooSurface exposes that same data under other names. The faces of an edge come from the EdgeFaces indexer. An edge is found by its two endpoints with FindEdgeIndex. The edge midpoint comes from GetEdgeMidpoint. A batch of points is added with AddPoints, and a face is created from a vertex list with AddFaceByVertices. The editing tool calls AddFaceByVertices and the closed-curve-to-surface helper calls AddPoints and AddFaceByVertices, so this class is out of step.

The other part of the cause is naming. The older kernel declares its own ClayooSurface in Clayoo.Kernel, which is an enclosing namespace of Clayoo.Kernel.SubD.Geometry. An unqualified ClayooSurface here therefore probably resolves to that type, not the one in BaseGeometry. I'll put a using alias inside the namespace block that points at Clayoo.Kernel.Geometry.BaseGeometry.ClayooSurface. The surface-state class in this same namespace takes the same approach, so the two stay consistent. I could instead fully qualify every mention, or write extension methods that keep the old names alive. Qualifying clutters the algorithm for no gain. Shims would hide which API the code really depends on and would have to be kept up. A straight rename of the call sites keeps the subdivision logic untouched and easy to compare.

The risk is that the new members behave a bit differently, and the algorithm leans hard on exact behaviour. The crease-collection code checks l1 != -1 and l2 != -1 after looking up edges. So FindEdgeIndex has to return -1 for a missing edge, just as FirstEdgeIndex did, or the mismatched pairs that are meant to be skipped will end up in edges2. The lookup also has to ignore direction, because it is called with (i, connectedVertex) and with face-order pairs like (edges[j], edges[j + 1]). EdgeFaces[i] has to give back something with a Count equal to the number of faces on the edge. The faces.Count == 1 test is what treats a boundary edge like a crease. GetEdgeMidpoint must really be the midpoint, since the vertex rule averages those values into r.

Ordering matters most. The comments say the new surface's vertex order is fixed: moved old vertices first, then face points, then edge points. With 8 vertices and 6 faces, face point i sits at 8 + i and edge point e at 14 + e. That only works if AddPoints appends in list order and never merges or reorders points. Something like a tolerance-based dedupe would move indices around and break every face built afterwards. AddFaceByVertices also has to return the index of the new face, because fi keys the child-to-root mapping in _mFaceDictionary. Both of these still need a look in the surface classes before I trust the rename.

Beyond this file, the surface-state class and the editing tools are moving to the same API. Any caller that still constructs or passes the old-kernel ClayooSurface into CatmullClark would now hit a type mismatch, and those callers still need checking.

A test should subdivide a cube once and check the layout: 8 + 6 + 12 vertices, face point i at 8 + i, edge point e at 14 + e, and 24 quads. It should check that an open patch keeps its boundary edge points at the plain midpoints. It should check that a marked crease edge stays sharp over two levels, so the lookups that must skip missing edges do skip them. Finally, it should confirm that every child face still maps to its original root face after several levels.